Tapping a video card never reports the view: the request to record it does not actually run. The main menu is also told when a video finishes but not when it starts, so it cannot react while one is playing. Both should work.

When a VIDEO element is tapped, the switch calls VideoController.s_instance.SendVideoView(youtubeID) as a plain method. SendVideoView is probably an IEnumerator. Called that way it only builds the enumerator, so its body never runs and no view is recorded. Wrapping the call in StartCoroutine on this MonoBehaviour makes it run. The other choice is to start it on the VideoController. That would keep it alive if this element is destroyed partway through. I keep it local because the element stays while the player is up, but that is worth watching if scenes change quickly.

Separately, the main menu gets Callback_FinishBelvanorVideo as the end callback but has no hook at the start. I add a call to MainMenuController.s_instance.OnStartBelvanorVideo() inside the existing null check, before LoadMovie. Outside the main menu nothing changes and nothing can throw. That method needs to exist on MainMenuController. A test should check that tapping a video sends the view request, and that the start hook fires once before the movie loads.